The playlist freezes when I delete an item that is followed only by hidden items, such as a trim segment moved above its hidden source. The previous visible item should be selected instead. Clearing the playlist should also release its item controls, and output names must never repeat.

After a delete, the selection loop walks forward from `index` until it finds a visible item. When it reaches `ItemsList.Count`, it steps back by one and then adds `_delta` again, so it lands on `Count` once more. If every item from `index` onward is hidden, it loops forever, and there is no lower bound either. I'll make reaching the end switch the search to run backward from `index - 1`, and stop once `i` drops below zero. That leaves `SelectedItem` null when no visible item is left. The test should move both segments above the hidden trim, delete the second one, and check that the first segment is selected.

The unique-name helper makes only one `foreach` pass. After renaming to `name_1`, it never rechecks items it has already passed, so a duplicate can slip through. I'll loop with `Exists` until the name is free.

In `Clear`, the items are dropped without being disposed, so I'll dispose each one before clearing the list.